Menus and in-game panels (the tech-point store, the pause panel, the gear slider, weapon/ammo/upgrade selections, mission transitions) jump straight to their end positions the moment they are triggered. They should glide or scale into place over a short time, as players expect. A closed store must end up parked off screen at full size so that it opens correctly next time.

Right now each button handler writes the final localPosition (or scale) at once, and the tests check it immediately after Click. So the pause panel is already at x 3.8 and the store is already hidden the instant the call returns. What's missing is a time-based move driven by the player loop. Keeping the instant assignment would be simpler, but it drops the feel of the interface. So I'll make these moves advance frame by frame and settle at the same targets they use today. The tests then need to run the loop, roughly a second, before asserting. That applies to the pause panel, gear slide, ammo and upgrade toggles, the circlePlane transition, and the first Training_4 load. The helicopter intro also needs time to reach (0, 80, 200).

A few edge cases matter. The pause panel still has to slide while the game is paused, and the test expects Time.timeSinceLevelLoad to reach 1 there. How paused time is treated needs a look. When the store closes, it may shrink as it leaves, but it has to end with scale (1,1,1) at (-8.47, -5.98, -0.75), or the next opening starts from the wrong size. The character scene loads the life and battery gauge scripts with no bars to ease, so they must not fail and life should stay at 500. Tests should pin each end position only after the loop has run.